The diagnostics response handlers for the NTC characteristics (LED module Beta and R25) and for current and voltage only check the message address. They ignore whether the device reported success. A failed read with a matching address can overwrite values with meaningless data. Any response that is not OK should leave these values untouched, the same way histogram properties are already handled.

Right now ProcessDeviceHistogramPropertiesResponse is the only handler that checks message.Result == Result.OK before it trusts the payload, and its comment even says so with "Only this handler". ProcessDeviceNtcCharacteristicsResponse decodes LedModuleBeta and LedModuleR from Data[0..3] whenever Addr equals NTC_CHARACTERISTICS_ADDRESS. ProcessDevicePropertiesResponse sets the histogram flags and limits whenever Addr equals CURRENT_AND_VOLTAGE_ADDRESS. So an error reply that echoes the right address is treated as valid. If an error reply carries fewer than four data bytes, it could probably even index past the buffer. That needs a look.

I'll add the same Result.OK condition in front of the address check in both handlers, so the three handlers behave the same. I'll also reword the histogram comment so it no longer claims to be unique. Folding the check into the existing if keeps the effect of a failed response clear. For NTC, Beta and R keep the zero defaults that ReloadDiagnostics sets. For properties, the flags and limits keep their earlier state. Tests should send a non-OK response with a matching address to each handler and check that nothing changes. They should also check that an OK response still decodes the big-endian values correctly.